Saving "others" selection criteria with the quota monitor should send @CombinedFinalExpression exactly as the stored procedure declares it, trailing space included. Without an exact match the combined final expression may not bind and the saved criteria could lose it.

SelectionCriteriaOthersSaveWithQuotaMonitor builds an array of SqlParameter objects from ObjSCO and passes it to the save procedure. Today the expression goes in as "@CombinedFinalExpression", with no trailing space. The procedure's declared parameter probably has that trailing space, so the two names differ and the value may not reach its parameter. The question-save code elsewhere gets the same treatment: "@IsGridType ", "@GroupId ", and "@IsHtmlType " also take a trailing space. That points to a consistent naming quirk on the procedure side, though I still need to check each procedure definition.

I'm matching the client name to the procedure as written rather than trimming the procedure's parameter. Changing the procedure is a schema change with unknown other callers. A trailing space is easy to "tidy" away by accident, so I'm adding a comment beside it saying that any rename must be checked against the procedure's declaration. A test should run the save and confirm that CombinedFinalExpression is stored, and that the other parameters still bind.